When the player is hit by a blow strong enough to knock them down, they aren't reliably thrown away from where the blow came from. The knockback direction is only set when the source is almost directly above or below. In every other case the player slides in whatever direction they were already moving. A lesser, staggering blow already pushes them away from its source. A floored player should behave the same way, whether the source is in front or behind. The tests should check this in both directions.

In the knock-down branch of CombatSystem, after player.SetKnockDown(), moveDir is written only in the degenerate case. That is when the source offset, flattened against player.transform.up, has a magnitude below 0.025; there moveDir becomes transform.forward, normalized. Otherwise the existing moveDir is left as is. The result is that knockback after a floor follows stale movement rather than the hit. The existing test passes only because its source sits at z = 2 and happens to push the player toward negative z.

I'll mirror the lesser blow by adding an else branch that sets moveDir to the source offset minus its projection onto transform.up, then normalizes it. Keeping the two paths consistent beats inventing a separate rule for knock-downs. The flattened vector is the one already computed for the degenerate check, so the threshold keeps normalization away from near-zero vectors. The pushback direction then comes from the sign of that offset together with whatever the state machine does with moveDir. I haven't traced that last part here, but the medium and hard cases already end at negative z with a source at positive z.

For the test, I'll add a float source parameter to the theory and place the hit at (0, 1, source). I'll add an UNBLOCKABLE case from behind (-2), expecting KNOCKED_DOWN. I'll replace the z check with position.z * source < -0.1, so displacement must be opposite the source on either side, with the same margin. Health at 9 and the return to WALK within 100 frames stay as they are.